In the subcontractor master form, the four 口座種別 radio buttons (普通, 当座, 総合, 貯蓄) overlap when the form runs under Mono. Each radio grows wider than the 80 px gap to the next one, so it covers its neighbour's circle and some choices cannot be seen or clicked. The same crowding probably affects the pair of radios on the data-entry form. The wanted outcome is that every account-kind radio sits fully clear of the next one. A chosen account kind must also save to BankAccountKind and be checked again when the record is reopened from the list.

The master-form test currently fills in the note, bank name and transfer fee and saves. It then checks labourKind, Note, BankName and TransferFees through a CONCAT_WS query. On reselect it asserts only that the first job item is 足場工事, that rdbPayment02 is checked and that the three text boxes round-trip. Nothing in it looks at the account-kind radios. Their layout problem and their persistence both go untested.

The designer places rdbAccountKind1 to 4 at x = 3, 83, 163 and 243 with AutoSize = true and no explicit Size. Under Mono an AutoSize radio is at least 104 px wide, which is more than the 80 px step between them, so each one covers the next one's circle. In the designer I set an explicit Size of 70 by 24 on each of them. I do the same, at 80 by 22, for radioButton1 and radioButton2 on the data-entry form, which sit at x = 4 and x = 92. Moving the radios further apart would also work, but it changes the surrounding panel layout. A fixed width keeps the existing positions. I still need to confirm that Mono keeps the explicit Size while AutoSize stays true. That doubt is why the check belongs in a test rather than being taken on trust.

The test gets all four radios through P8.Get. For each adjacent pair it asserts that one radio's Right is at or left of the next one's Left. The failure message carries both Bounds so any overlap is easy to read. It then checks the fourth radio, 貯蓄, before saving. I chose the last option deliberately, because a default or first-option value would pass even if the binding were broken. The CONCAT_WS query gains BankAccountKind, and I expect it to read 3 for the fourth radio. That suggests the stored code is zero-based. It is worth checking against the save logic that this mapping is intended.

After the record is selected again from dgvMaster, the reselect assertion also requires kinds[3].Checked alongside rdbPayment02. That ties the loading path to the saving path. The data-entry form's radios probably want a similar bounds check in their own test.